When the style map can't be saved (for example, its file path is actually a folder), Save should show an error naming the map file. The map must also stay usable afterwards. Otherwise the background scanner, which also uses the map, can hang.

The map is shared between the UI and the scanner's thread, so its methods probably take a lock. If WriteXml throws while holding that lock, and the release doesn't happen on that exit path, every later caller waits forever. The lock likely needs releasing in a finally, or whatever the write path actually uses needs checking. The failure should surface as a DBTDebug.DBTException. The Save button's handler then has to catch it and show a message that names standard.mws, rather than swallowing it or crashing.

To test this, I make UserMap a directory, click buttonSave, and answer the message box with "OK". The one message must contain "standard.mws". Then FindDataRow("Heading 1") must return within five seconds on a Task.Run thread, which stands in for the scanner. I also call WriteXml directly and expect a DBTException, then check the map is still free. This covers both the UI path and the bare write.